During a stage 2 boss fight, the spell card name shown on screen is one card behind the card actually being fought. When the fight starts it reads "Stage 2 Card 1", but the challenge and clear counts go to the next record. The name should match the card in play, and therefore the record being updated, so players see the right card.

In the stage 2 boss test, the challenge and clear counts land in spellcard slots 3 and 4 of the difficulty's stage data. Those slots look right. The displayed name, though, reads "Stage 2 Card 1", then "Stage 2 Card 2" after the first card falls, then "Stage 2 Card 3". So the name lookup probably uses an index one lower than the spellcard slot, or reads it before the index moves on. I still need to confirm which it is where the boss sets its spell name. I'll fix the name lookup rather than the counting, because the counting is already consistent. Renaming entries in the name table would only hide the offset from this test, and other places that read names by spellcard index would probably still disagree.

After the fix, the three names in the test should be "Stage 2 Card 2", "Stage 2 Card 3", and, when the last card times out, "Stage 3 Card 1". That last one crosses a stage boundary, which is the edge case most likely to expose a leftover offset. The test should pin the names at all three points. The count, item and score assertions stay as they are, and so does the 58-step wait for the final transition, so only the expected names change.